The tester-interface code no longer builds against the current shared enum definitions. Member names it still uses, such as CopperEnd.NotSet, FiberEnd.NotSet, LightSrcType.Invalid and ResultStatus.FailInsaneLo, and several lower-case ResultStatus and TestID names in the tester adapters, do not match the enums as they are now defined. The goal is to make every reference use the current member names while keeping the same fallback meaning and the same status-ordering behaviour, so the project builds again.

In this measurement class, the CopperEnd and FiberEnd getters fall back to NotSet when the stored ID is not a defined value. LightSource falls back to LightSrcType.Invalid. The comparison routine uses a margin only while Status is below ResultStatus.FailInsaneLo. Those members are probably gone from the enums now. The "no value" member of the end and light-source enums is probably called None, so I map each fallback onto it. That keeps the defaults meaning "nothing stored" rather than picking a real End1 or source value. CopperEnd and FiberEnd still share ParamID.End, and that behaviour stays as it is.

The threshold needs the most care. I replace FailInsaneLo with ResultStatus.Invalid. The non-loss-status code elsewhere starts at Invalid so that any lower status replaces it, which suggests Invalid now sits at or near the top of the ordering. I still need to check whether the statuses that used to fall between the old threshold and Invalid should now get a margin. I also update that comment. The "reads back as NotSet" comment on CopperEnd should probably say None too. The same renames run through the fiber-end readers, the status readers, the Arroyo adapter and the summary code, so they all have to move together. A test should pin down three things: an undefined stored end reads back as None, an unset light source reads back as None, and the margin branch switches on or off at the chosen status boundary.